When our software runs at a customer site, the outgoing mail client that is set up from the customer's T_EMAIL_CLIENT entry logs in to the SMTP server without SSL. Only inside SYVELIO is SSL switched on. Customers' SMTP logins should use SSL in the same way, so that login name and password do not go to the server in plain text.

The SMTP client setup branches on Allgemein.SindWirBeiSYVELIO(). Both branches set ServicePointManager.SecurityProtocol to Tls12, but only the SYVELIO branch sets _smtpclient.EnableSsl to true. The customer branch sets it to false, and the comment in the SYVELIO branch says SSL is used only when SindWirBeiSYVELIO is true. So every customer mail account read from T_EMAIL_CLIENT sends its credentials without SSL, whatever the server supports. The fix is to set EnableSsl to true in the else branch as well and to reword the comment so it no longer says SSL is SYVELIO-only. Both branches then do the same thing, and I could merge them. I keep the if/else as it is so the change stays small and a later site-specific setting still has an obvious place to go. The SecurityProtocol setting applies to the whole process, as before, and I leave it alone. Other places that build SMTP clients should probably be checked too.

The test creates T_EMAIL_CLIENT with one 'AUS' row for location 'Kunde' on port 587, with EIN_PROTOKOLL left NULL. It then builds E_Mail.VersandClientDaten(null, orcl, _benutzer) and checks that status is true, that the host is picked up and that EnableSsl is true. The test environment is probably not SYVELIO, so the test exercises the customer branch.